On the auctioneer's control panel, after "Отмена продажи" takes back a bid, the bidding area is expected to be locked, and the panel has no button to resume the trade. The lot's hint tells the auctioneer to press "продолжить", but no such button exists, and that hint is not shown on the panel at all. Please add a working "продолжить" button and show the current hint after each panel action. Pressing "продолжить" on a lot that is already sold must leave it closed and refuse new bids. The tests should drive the panel's buttons, not the control behind it.

Today the base panel's toolbar has "Отмена продажи", which calls `_control.Undo()`, and "Цена не принята", which calls `_control.PriceNotAccepted()`. Nothing on the panel calls `_control.StartTrade()`. The existing tests only get past this by calling `view.Control.Undo()`, `view.Control.StartTrade()` and `view.Control.PriceNotAccepted()` directly, so they never show that a real auctioneer has no way forward. `Lot.StateInfo` also holds the line "Подтвердите продолжение аукциона нажав кнопку [  продолжить ]", but that text only lives on the lot. It never reaches the screen.

I'll add a "продолжить" button to `toolStrip1`, next to the other two, and a label that shows `_view.Lot.StateInfo`. A small helper refreshes that label after undo, after price-not-accepted, after continue and after every accepted price. I'd rather refresh after each handler than try to hook lot state changes, because the panel already routes every action through these handlers. I'm also splitting `bidders_Click`. The "no bidders" path keeps its own call with `Lot.LotOwnerNumber`. The path for a typed bidder number moves into an `AcceptPrice(decimal)` helper. The 585 panel's manual-entry and additional-price buttons can then probably reuse it, each with its own price.

The main edge case is a lot that is already sold. If "продолжить" called `StartTrade` without a check, it could bring bidding back on a closed lot. So the handler calls `StartTrade` only when `!_view.Lot.IsClosed` is true. I'm keeping that guard in the panel, not in the lot control, because `StartTrade` may be called from other places with its own expectations. That still needs a look. After an undo, the tests expect `panel1` to be disabled, and a continue should enable it again through `StartTrade`. Which code toggles `Enabled` is something I still have to confirm.

The undo test now drives the panel buttons. After a bid from bidder 5 and "Отмена продажи", `BidCount` should be 0, the log should say the lot resumed, and `panel1` should be disabled. After "продолжить", `panel1` should be enabled, and a bid from bidder 8 should give `(1, 8)`. In the sale test, after the lot is sold, "продолжить" followed by a bid from 6 should leave `panel1` disabled, the lot closed and `BidCount` at 1. The step-change test should press undo, then continue, then price-not-accepted, and read the hint from the panel's label, not from the lot.

While I'm in this test file, I'll tighten the background clock test. It currently checks only the date prefix. It should also check that the last 8 characters are an `HH:mm:ss` time. The second can roll over between the tick and the check, so I'll capture the time before the tick and accept either that value or the current one.